The message builder and the remote SAT service call their PririroMessage variables "pelrizoMessage". That name does not match the type and is easy to confuse with the separate PelrizoPair type. These names should match the type, so the code reads consistently and future maintainers don't mix up the two concepts. Behaviour should stay exactly the same.

In PririroMessageBuilder, the private field holding the PririroMessage under construction is named pelrizoMessage. It is created in the constructor, set by action(), and filled in by build() with date, emitter, environmentType and version before being returned. The name looks like a leftover. It clashes with the type it holds and sits uncomfortably close to PelrizoPair, which is a different thing. The fix is a plain rename of that field to pririroMessage at every use. Assignments, return values and the PRIRIRO_MESSAGE_VERSION reference stay as they are. I am not renaming PelrizoPair. That is a genuinely different type, and renaming it would spread the work well beyond this cleanup.

The same misnaming shows up in the remote service's process method, where the parameter is called pelrizoMessage. It has to be renamed there too, including inside the timeout branch and when the message is passed to a handler in processMap. I'm also using this pass to replace the magic numbers 9321, 9988 and 4 with named constants. Other uses of the old name probably exist and still need a search. The field is private, so no external callers are affected. A test only needs to confirm that build() still returns a message with the given action and the test environment type set.